The secret-protection API's default scope is named `User`, which is vague about whose data it binds to and differs from the platform's own "current user" wording. Callers should see the per-user default spelled `CurrentUser`, with behaviour otherwise unchanged.

`DpapiSecretProtector.Protect` and `Unprotect` default their `scope` parameter to `SecretScope.User`. The no-op protector nested in `Program` uses the same default, and its methods always return null. The member name is the problem. `User` does not say the data is tied to the account that is running. DPAPI itself calls this scope "current user", so matching that wording makes the mapping obvious. I am renaming the enum member to `CurrentUser` rather than adding an alias, so there is one clear spelling. That means every default argument that names it has to move too.

The rename happens in the `SecretScope` definition, and `ISecretProtector`'s defaults probably need the same update. Any place that maps `SecretScope` to the DPAPI scope, any switch over it, and any call sites still need a look. If the enum value is ever persisted as a string, a rename would break reading it back, so I need to check that. Tests should pin that the default scope is `CurrentUser`, and that a round trip through `Protect` and `Unprotect` with the default still returns the original plaintext.